Several test classes that drive the timetable screen each carry their own private copy of the same helpers: reading private fields by reflection, invoking private handlers, clicking menu items or buttons, opening the main MDI window, choosing a schema, finding grid rows, reading cells, counting filled slots, simulating mouse events and dropping a subject from the search list. The copies have already drifted. One takes a schema argument and another does not, and some support a mouse button while others don't. The test suite should keep one shared set of these helpers, so that fixes and extensions happen in a single place.

This test class currently defines its own private Get, Call, Click, Main, Open, Slots, Filled, Cell, Row, Mouse and Drop. They are near-verbatim copies of the ones in TimeTableTests. Two sibling test classes do the same with small differences. One has an Open that takes a schema index and a Mouse that takes a MouseButtons argument. The fill tests have a Click that only handles ToolStripItem and a Filled with no default filter. Each copy uses reflection on private field and method names of TimeTable, so a rename in the form means hunting down every duplicate.

I'm making the TimeTableTests helpers internal instead of private and importing them with a using static directive in each consumer. That keeps the call sites unchanged: Click(tt, "SearchButton"), Get<DataGridView>(...) and Fresh's calls all read the same as before. A separate static helper class would be the cleaner home in the long run, but it means touching every call site and moving code out of TimeTableTests. Since the originals already live there, widening their access is the smallest honest step. The MasterData fixture is already referenced as TimeTableTests.MasterData, so these classes already depend on that type.

The shared versions have to cover the widest behaviour of the copies. Open gains an optional schema parameter defaulting to 1, which matches this file's hard-coded SelectedIndex = 1 and the sibling that passes a schema. The shared Mouse appears to end its parameter list with a MouseButtons button = MouseButtons.Left default. That is what the sibling's copy had, and it should leave this file's left-button calls unchanged. The shared Click handles both Button and ToolStripItem. The fill tests' copy only cast to ToolStripItem, so the shared one is a superset for menu items. Filled's default of "1=1" doesn't hurt callers that pass a filter.

The local helpers this file keeps, Fresh and Lock, stay private here. They call Open, Click, Get and Mouse, which now resolve through the static import. I need to make sure nothing of the same name remains in this class, because a local member would shadow the imported one silently. I also need to check that each consuming class still compiles once its private copies are gone. The sibling keeps a private Slot, which is a different name from Slots, and its own Fresh. Each of these test classes defines a private Fresh, so I have to confirm the import doesn't make those calls ambiguous. A TimeTableTests.Fresh would be imported as well. Members declared in the class win over static imports, though, so the local one should still bind. The now-unused usings such as System.Reflection can stay for now.

No new tests are needed, since this is a refactor. The existing drag-and-drop, lock and fill tests are the check: they should pass unchanged. The cases most worth watching are the ones that relied on the schema argument or a non-left mouse button, because those are the behaviours the shared versions had to absorb.